The settings-loading code that reads the custom colour and audio selection sections casts each section twice: first to the base configuration section type, then to its own type. The extra cast is noise and makes the code harder to read. Reading existing sections should be written plainly, with no change in behaviour.

Right now, when `custom_color1`, `custom_color2` or `audio_selection_index` already exists in `config.Sections`, the code fetches it and casts it first to `System.Configuration.ConfigurationSection` and then to `CustomColorSection` or `AudioSelectionSection`. The indexer already returns the base section type, so the inner cast does nothing. The single cast to the concrete type is all that is needed, and it fails the same way as before if the stored section is of a different type. The branch that creates a missing section with its default colour or index stays as it is. This is a readability cleanup that goes with renaming vague locals such as `item` in the label and undo/redo code elsewhere.

I keep the direct cast and do not use `as` with a null check. A section of the wrong type should still fail loudly here and not come through as null. There is no new behaviour to test. Loading a config that already has these sections should still return the stored colours and audio index, and a first run should still add the defaults.